The data model's identifier property is spelled inconsistently. Function keys, treatments, scripts, registers, output configs and multiviewer configs each expose an `Id`, while `ID` is already used elsewhere, for example `popupInfo.ID` and `LookupID`. The codebase should settle on the single spelling `ID`, and the UI controls and property panels should be updated to match. The goal is consistency and builds that keep compiling, with no change in behaviour.

The model classes are moving to `ID` as the identifier property. Everywhere the UI reads or writes `.Id` now needs to read `.ID` instead, or it will stop compiling. In this function key grid that covers three places. The first is the execute-button click, which calls `_smc.ExecuteFunctionKey` with `key.Id`. The second is the register-existence check, which compares `LookupID` to `key.Id`. The third is the add-new-key path, which builds a `Register` from `k.Id` after `AddNewID` assigns it. The comment in that path names `k.Id` too, so I'll update it so it keeps describing the real property. The same rename has to go through the property panels, covering multiviewer configs, output configs, scripts, registers and command keys, and through the treatments grid. There the -1 placeholder IDs and the `reg.LookupID` assignments are renamed to `ID` too, keeping their values.

I'm doing a straight rename rather than adding an `Id` alias that forwards to `ID`. An alias would leave both spellings alive and bring the inconsistency back. This is a mechanical change: no values, ordering or conditions move. The ordering in the add-key path stays the same, with `AddNewID`, then `PushFunctionKeys`, then `SetRegister`. The compiler should catch any reference I miss. What it can't catch is references built from strings, such as serialization names or data bindings, and those still need a look. A test should check that a newly added function key's register `LookupID` equals the key's `ID`, and that executing a key passes that same `ID`.